The .NET wrapper code that exposes the COM database objects is full of casts that convert values to the type they already have: Startbit to uint, string fields to System.String, set fields to their own interface, pointers to their own pointer type, and similar. These casts add noise, trigger "redundant cast" diagnostics, and make it harder to spot the conversions that really change a value. I want these no-op casts cleaned out of the property getters and optional-property methods across the wrapper classes, with no change in what any property or method returns.

Right now the getters in this file, such as the FlexRay PDU start bit, the condition set, the signal state, the Type, PIDType and Operator strings, the XCP DAQ timeout, timestamp size and ticks, and the logging configuration set, all wrap the stored field in a cast. Each cast names the type the field or property already returns. The same habit shows up in the XCP logging configuration, XCP sub-frame extension, LIN slot, NAD, configurable frame, and LIN master node wrappers. In those files the casts are to UInt32, UInt16, double, or to the pointer type the member was declared with. None of them converts anything. The code only compiles cleanly without them if the source type already matches or implicitly converts to the target type, so I expect removing them to leave behaviour the same.

I remove only the casts that are pure identity. Where a cast does real work, I keep it. The LIN slot type goes from the internal storage enum to Vector.COMdbLib.LINScheduleTableSlotType, so I keep that cast and drop only the extra hop through UInt32 in the middle. I also keep the unchecked blocks around the start-bit and signal-state getters. Dropping them is a separate question, and nothing here needs it. In the update-bit calculation, actualPayloadLengthInBytes*8 - 1 now goes straight into a UInt32. That only compiles if actualPayloadLengthInBytes is already unsigned, so the arithmetic stays the same. The same reasoning covers the start-bit comparison in the mapped PDU loop, since both sides then have the same type. The compiler will tell me if any cast I thought was redundant was actually narrowing. A failed build there means the cast stays.

The edge cases I care about are where a hidden conversion could have been hiding. Examples are a signed field cast to uint, a float widened to double, or an enum cast to its underlying type. For each one I check the declared type of the field in the internal storage structs before I drop the cast. The pointer casts around m_pConfigurableFrame and m_pLINMasterNode should be safe only if those members already have that exact pointer type, which I still need to confirm. The same cast pattern probably appears in other wrapper files, and I should sweep those too so the cleanup is consistent.

A test should pin down that every touched getter and optional-property method returns the same value and the same availability result as before. It should use values near type limits, such as a start bit or timeout with the high bit set, and the largest UInt16 frame IDs. It should also confirm that the update-bit position for a FlexRay PDU is still computed correctly, and that the build produces no new warnings.